After switching the sample's default map to the print page (地图打印切换) and running the legend wizard (图例设置), the legend and its layer entries (图  例, 给水管线, 燃气管点) are put on the page. The print view, though, does not show that legend frame whole and at a readable size, so the user cannot see what the wizard produced without zooming or panning by hand. The print view should show the whole legend frame after the wizard runs, large enough to fill most of the view's height.

Today the legend test only walks the page's graphics container and checks the element texts: the title and two layer names. So it proves the legend exists on the page, but nothing about what the print view shows. The frame is placed 1 cm in from the A4 page's lower left corner and is 23 of the page's 29.7 cm tall. I expect the view's extent is probably not being set to the page, or not refreshed, once the wizard adds the element or the print page is switched to. That can leave the frame clipped or drawn small. The fix belongs in the wizard or the print-switch code, not in this test file. I still need to look at which of them sets the PageLayoutControl's extent, and make it show the page the legend sits on.

The test should pin down what the user sees, not how the extent is set. I reset the graphics container and take the first element's geometry envelope. This probably is the legend, since it is the element whose texts were just read. I map its lower-left and upper-right corners to screen pixels through the active view's ScreenDisplay.DisplayTransformation using FromMapPoint. Screen y runs downward, so YMin gives the bottom pixel and YMax the top.

Then I check three things. Both corners must lie inside the control's ClientRectangle, taken by casting PageLayoutControl.Object to Control. The pixel height from top to bottom must exceed half the view's height. The failure message reports the pixel box and the rectangle, so a miss is easy to read. This needs a small helper to build an IPoint from coordinates, plus references to System.Drawing, ESRI Display and ESRI Geometry.